Downloading a file while passing request data, such as a file id, does not work. The download request is always made as a GET, and a GET cannot carry a body, so the server never gets the data. Downloads that send data should deliver it to the server and still save the returned file to the chosen path.

The download path in the server code builds an HttpWebRequest and always sets Method to "GET", whether or not postData is empty. Because a GET cannot carry a body, a download that needs parameters such as "fileId=5" cannot pass them to the server, which then either rejects the request or returns the wrong content. I want to choose the method from the data. When postData has content the request becomes a POST with that body, and when it is empty it stays a GET. That way plain downloads behave as before and only the data-carrying case changes. The content-type logic after it, with its JSON default, is not something I need to change.

For the test I use a small subclass of ServerData that exposes DownloadFileCommand with url, data and path. The mock server replies with three known bytes. The test checks that the command returns SUCCESS, that the file at the temp path holds exactly those bytes, and that the single recorded request body equals "fileId=5". After that it deletes the temp file.